StorageDeviceItemViewModel exposes the whole StorageDeviceInfo it wraps as a public Device property, on top of the specific members the device list actually binds. That widens the view model's public surface for no reason and lets callers reach past it into the model. The same kind of cleanup is under way in other view models and constants across the app. Views and callers should see only what they use: root path, label, size, initials, details and the open-folder command. Displayed behaviour must stay the same.

Today the view model keeps the StorageDeviceInfo in a public get-only Device property. RootPath, VolumeLabel and TotalBytes pass its fields through. Initials switch on Device.Category. Details reads AvailableBytes and Category to choose between the "DeviceDetails" and "DeviceDetailsWithFree" strings and fill them in. Nothing inside the class needs Device to be public; it is just a convenient way to hold the model. I'm narrowing it the same way as the folder and count fields in ImportFolderGroupViewModel and the constants I'm making private elsewhere.

The plan is to store the device in a private readonly _device field and send every pass-through and computed member through it. I could keep the property with a private getter, but a plain field matches the convention used in the rest of these view models and in _localization right beside it. Outputs should not change. OpenFolderCommand still calls openFolder with RootPath. Initials still map SdCard to "SD" and CompactFlash to "CF". Details still uses the plain category string when TotalBytes is null, and formats AvailableBytes ?? 0 otherwise.

The risk is outside this class. Any XAML binding or code-behind that reads Device, such as a binding on Device.RootPath or code that matches items by their Device, breaks once the property is gone. Compiled bindings would fail at build time, but reflection bindings would fail silently. I need to search the project for those uses and move them to the exposed members. A test should build the view model from a StorageDeviceInfo and check RootPath, VolumeLabel, TotalBytes, Initials for each category, and both Details forms.